Copying a Touch-and-Dim view model only succeeds when the source object is a TouchAndDimViewModel. It also carries over just two properties by hand. Cloned data objects cannot be copied back. Copying should accept the clone type and bring along every inherited property, not only tunable white and power-on CCT.

Today Copy unsubscribes events, casts the incoming model to TouchAndDimViewModel, assigns TWEnabled and PowerOnCCT one by one, and then resubscribes. Clones are TouchAndDimViewModelData instances, so feeding a clone back into Copy throws InvalidCastException. Even when the cast works, any state held by the base class is silently dropped. I'll cast to TouchAndDimViewModelData, assign HasTWEnabled, and call base.Copy so the base class copies its own fields, including PowerOnCCT. That way this override doesn't have to list each inherited property and drift out of date. I considered a pattern match that accepts both types, but the clones are the data type, so one cast is enough.

The handlers stay unsubscribed around base.Copy, so copied values should not fire change notifications. This depends on base.Copy not resubscribing on its own, which I still need to check. I also need to confirm the TWEnabled → HasTWEnabled rename has reached every caller and binding. A test should clone a model, change the original, Copy the clone back, and assert HasTWEnabled, PowerOnCCT and the base properties are restored with no change events raised.